When an offline-created service request syncs and receives its server ID, every pending "work order from service request" queue item has the new IDs written into its payload, including work orders that belong to other service requests. Work orders end up linked to the wrong service request. Only work orders created from the service request that just synced should be updated, so that each stays tied to its own parent.

Right now, for a ServiceRequest ADD item, the expression selects every QueueDTO whose ProcessType is WO_FROM_SR, EntityType is WorkOrder and Status is Pending. EntityID is never checked. The EntityID-keyed query just above only finds items for the same entity, so cross-type pairing ignores ownership. If several service requests were created offline, each with its own work orders, syncing one of them rewrites the payload of every pending work order. The queue item doesn't seem to carry the parent's temp ID anywhere except inside the serialized APIData, so that payload is what I have to match on.

I'll narrow the filter so APIData contains "SRID": followed by the TempID and then either a comma or a closing brace. The terminator matters. Without it, a temp ID such as 1 would also match 12 or 123. This assumes the JSON has no whitespace after the colon and writes the ID unquoted, which I should confirm against the serializer. It also assumes Contains translates to a SQL LIKE in the async query. I'm leaving the other branches, including the WO_FROM_SR→SR direction, as they are, and I'll update the comment to match. A test should queue two service requests with temp IDs like 1 and 12, each with a WO_FROM_SR item, and check that syncing the first updates only its own work order.